There is no test that the third body form's skill actually plays the roar effect in battle. A regression could silently break that form's skill. I want coverage that selecting the third form and using its skill shows the roar, and that the selection is restored afterwards so other tests are not affected.

The suite already drives the game through GameRun: BackToLogin, Input with click commands, Settle, EnterBattle, Until, and Shown for a prefab path. The existing skill test starts from BattleTests.FreshBattle, which probably uses the default form, so the roar skill of the third body form is never exercised. To reach that form I go back to login and click NextButton twice, settling after each click. Then I enter battle, click SkillButton, and wait with GameRun.Until for "Prefab/FX/CH/FX_ST_roar_A" to appear, failing with "no roar" if it never does.

The selection is probably shared state that carries into later tests, so afterwards I go back to login and click PrevButton twice to return to the starting form. A fixture or helper for form switching would also work, but inline clicks keep this one test self-contained. One weak spot remains: if the assert fails, the restore clicks never run.